In the network library's file-list and download routines, several local variable names say something different from what the variables hold. The per-chunk read count is called as if it were a running total. The parsed list of save files has a meaningless name. The stream that writes a downloaded file is named as if it were for uploading. These names are misleading to anyone reading or maintaining the code. I want the names to match what each variable actually is, with no change in behavior, so the download and listing logic is easier to follow and less likely to be misread.

In the file-list method, the response stream is copied into a MemoryStream in 1024-byte chunks. The loop variable named totalBytes is the return value of a single stream.Read call, so it is the size of one chunk, not a total. The deserialized result is held in res0, which tells the reader nothing about its contents. In the download method, the FileStream opened with FileMode.Create and FileAccess.Write is called upFileStrm, even though it receives downloaded data. Each of these names suggests the wrong thing.

My fix is a pure rename. totalBytes becomes readBytesSize, which matches the name the download loop already uses for the same purpose, so both loops read alike. res0 becomes fileList, since the value is the parsed SaveFile[]. upFileStrm becomes outFileStrm, which matches the existing comment about opening the output file. I am not restructuring the loops or switching to Stream.CopyTo. That would be tidier, but it would change code paths in a rename-only pass, and a rename keeps the review trivial. Every use of each variable has to be renamed: the Read and Write calls and the loop condition, the ReadObject assignment, the null check and the return, and the Write and Close calls on the output stream. These variables are local to their methods, so nothing outside the methods is affected. The SerializationException fallback does not appear to use res0, but I will check it.

Behavior is unchanged, so the tests only need to confirm that nothing regressed. Listing should still return the same parsed array, or null on a parse failure or null result. A download should still write byte-identical content to the target file. A clean build shows that no old name remains.